The connection and listener code has small readability problems: a misspelled parameter name (tpcClient instead of tcpClient) in the shared client-thread worker, and a cast that adds nothing to the timeout wait. Clean them up without changing behaviour, so the code is easier to read.

Today the connect helper waits on timeoutEvent with WaitOne((Int32)(timeout * 1000), false). timeout is probably already an integer, so the product is already an Int32 and the cast only adds noise. I drop it rather than switching to a TimeSpan overload, because that would change more than needed. I should confirm the declared type of timeout: if it were floating-point, removing the cast would not compile, so the build itself checks this assumption.

In the listener, the clientThreadWorker delegate takes an Object named tpcClient and casts it to TcpClient. The name is a typo, and I rename it to tcpClient in both places inside the delegate. It is a local parameter name, so nothing outside changes. The installer's RunApplication parameter p gets the same treatment and becomes arguments. No tests need to change. The only checks are that the project builds and that the connect timeout and client handling behave exactly as before.